Today, when `EjecutarSQL` or `AS_ApplyUpdates` times out, the component reconnects and sends the same statement or delta a second time. A timeout does not mean the server did nothing. The first attempt may already have run, so an INSERT or a delta can end up applied twice. A timeout on these two write paths should instead come back to the caller as an error, with no resend. Reads (`AS_GetRecords`) may still retry after a timeout, and dropped connections should still reconnect and retry once.

At present, both `EjecutarSQL` and `AS_ApplyUpdates` have a `catch (TimeoutException)` block. It calls `InicializaServer()` and repeats the call to `com`. For a read that is harmless. For a write it is not: the timeout may fire after the server has already executed the statement or applied the delta, and the retry then duplicates it. I'll change those two catch blocks to throw a `COMException` built from the exception's type name plus `Message`, and leave the connection-loss retry alone. The reason is different there: on a dropped connection the request probably never reached the server. `AS_GetRecords` keeps its timeout retry because it only reads. The doc comments need updating to say this, and the `EjecutarSQL` comment should speak of a single retry block now.

In the test file, the `EjecutarSQL` test and the `AS_ApplyUpdates` test each get a new step. It calls `servidor.Reiniciar()` to force the timeout, then expects a `COMException`. It also uses `Servidor.Capturar` to check that the server output never contains the second payload ("INSERT 2", "dspEmpresas"). That check pins down that no resend happened, which the exception alone would not prove.

A reconnect test elsewhere in this file used `EjecutarSQL` after `Reiniciar()` to show recovery. That expectation is now wrong, so I drop it. The `AS_GetRecords` part of that test stays. The empty-credentials test in another file also relied on `EjecutarSQL` going through reconnect; it now needs to use `AS_GetRecords` so the "Usuario o clave vacios" message still comes from the reconnect path.